When a package's full content is fetched, each target's user ID list and user name list may not come back in the order the sender gave them. Nothing guarantees that the two lists line up with each other either, so a caller pairing the nth ID with the nth name can attach the wrong name to a user. The content should list each target's users in the order they were sent, with IDs and names paired position by position, so that clients show recipients correctly.

Today, when listAllContent is set, the targets are read with one query that LEFT JOINs FilePackageTargetUser onto FilePackageTarget and builds UsersID and UsersName with group_concat, grouped by TargetID. As far as I know, SQLite does not define the order in which group_concat gathers values, and two separate aggregates in one group are not promised to walk the rows in the same order. That is the cause: the order of the lists depends on the query plan, not on how the users were stored.

Adding an ORDER BY inside the aggregate depends on the SQLite version the project ships with, and a subquery ordered before grouping relies on behaviour that is not guaranteed. Instead I will read the targets on their own, ordered by DispOrder as now, and then for each target read UserID and UserName with ORDER BY rowid, which follows insert order. I will join both lists with commas in C#. One query per target is fine, since a package has only a few targets. ReadTarget will no longer read UsersID or UsersName. I still need to check its other callers, because any that read those columns would lose them.

There is one edge case. A target with no users used to get null from the LEFT JOIN, and now gets an empty string. A null UserName is joined as empty. A test should send a package whose first target has two users in a known order, fetch the full content, and assert that UsersID and UsersName both keep that order.